When a medal finishes its appearance animation at the end of a round, it is supposed to give a short shake and then settle in place. Today the shake never happens: the medal goes straight to its final state and sits still. The shake should be restored, and the round test should confirm that the medal moves during the shake and ends up back where it was placed.

In Medal's update, once _progress reaches 1.0 the code records _orgX and _orgY and sets _shakeTime to 0.25, but it sets _state to MedalStates.Done. The existing comment admits that the Shake branch is therefore reached only if the state is set elsewhere, and nothing does that. The fix is to move into MedalStates.Shake at that point and let the Shake branch run down the timer and go to Done. Adding some outside trigger would only be a workaround. The stale comment goes too. I'm assuming the Shake branch returns the medal to _orgX/_orgY when it finishes, and I still need to check that.

The round test has to pin this down. I'll fetch _logo earlier and run frames, up to 600, until logo.medal exists and its _state is Shake. Then I record x and y, run one more frame and assert that the position changed. After Wait(0.3f), which is longer than the 0.25 shake time, the state should be Done and x and y should equal the recorded place. The later assertions on logo can reuse the variable I moved up.